Dragging an item icon onto another icon and dragging one into a trade or bank panel go through two different test helpers. The tests should have a single way to drag an icon onto either an icon or a panel, behaving like a real finger drop. The trade-refusal and bank-full tests should keep checking the same outcomes.

Today DragIconOnto finds both objects and takes the gap between their localPosition values. It puts the mouse at the target's local position offset by half the screen size, then calls UICamera.Drag on the icon's ImageObject with that gap. That only works when the target is another icon at a comparable level in the hierarchy. Drops into a panel, such as pnlTradeInventory or pnlBankItems, use the separate DragIconIntoPanel helper. Keeping two hand-rolled drag paths means they can drift apart, and local-position arithmetic probably misses a panel whose shown area is clipped or offset. I will give DragIconOnto an `ontoPath` that may name an icon or a panel. Its body becomes one host command, "drag <icon>/ImageObject onto <target>". The helper asserts that the reply starts with "dragged" and prints the reply plus Screen() if it does not. DragIconIntoPanel then has no callers and can go.

Every call site switches to the single helper: the trade ring and bank-full cases here, and the helm-trade and bank round-trip cases elsewhere. The assertions after each drag stay as they are. For the trade, that means the "You cannot trade this item" label and an empty m_trade.m_items. For the bank, it means "Your bank is full." and CountCarried(101) equal to 1. Those outcomes are what pin the new drag down. A drag that misses its target shows up as a non-"dragged" reply rather than a silent no-op.